When registering a phone verification code fails at the network level or the server replies without a code, the registration callback crashes while parsing the reply. It should ignore such replies, so the user can commit the same code again.

Right now OnReg hands responseContent straight to JsonMapper.ToObject<RegResponseInfo> and then calls int.Parse(responseInfo.code.Replace(...)). If the request failed, the body may be empty or not JSON, so the mapper throws. If the JSON parses but has no code field, code is null and Replace throws. In both cases the callback dies and the success branch is never reached. The isSuccess flag is logged but never checked.

I start with a default RegResponseInfo and wrap the mapping in a try/catch that swallows the exception. Then I return early when isSuccess is false or code is null. Nothing was registered in those cases, so nothing should change state, and the user can try again. I keep the existing parse of code as it is. A code that is present but not numeric would still throw in int.Parse; I'm leaving that case alone here. Tests should cover a failed request, malformed JSON, JSON with no code, and that a valid success reply still reaches the VerifyResult.Success path.